Several helpers in Public_Data force callers to pass arguments that usually carry no meaning. Data_Get and Data_Set require a Code_Data value even when the caller has no code to filter or save by. Data_Data_PR requires a parameter collection even for a procedure with no parameters. Data_Save_Picture requires a name, MIME type, title and alt text even when none of them is known. The result is call sites full of zeros and Nothing placeholders that are noisy and easy to get wrong. Callers should be able to leave these arguments out. Existing calls must keep working and behave as before.

Right now Data_Get and Data_Set take Code_Data as a required Double. Data_Get passes it straight to WS_Data.WS_Data_Table_Open_Class together with xPA and Optional_SQL. Data_Data_PR requires xPA before its optional ByRef ID_IDENTITY. Data_Save_Picture requires all six arguments and copies them onto a new S_Picture, starting with Code_S_Picture and PictureData. Callers that have nothing meaningful to give still have to type 0 or Nothing, which clutters the code and invites errors.

My fix is to make these parameters Optional with defaults a caller would otherwise type by hand. Code_Data defaults to 0 in both Data_Get and Data_Set. xPA in Data_Data_PR defaults to Nothing. Name_S_Picture, MimeType, TitleAttribute and AltAttribute default to Nothing. VB.NET requires every parameter after an optional one to be optional as well. That already holds here: everything after Code_Data in both functions is optional, xPA in Data_Data_PR is followed only by the optional ID_IDENTITY, and the four picture strings come last. I could add overloads instead, but overloads would multiply signatures for no gain. Optional parameters keep a single entry point, and every existing positional call still compiles unchanged. I am keeping PictureData and Code_Picture required in Data_Save_Picture, because a save without picture data or a code makes little sense.

The main edge case is that a default only helps if the lower layers treat 0 and Nothing the way callers intend. Before relying on this, I still need to check that WS_Data_Table_Open_Class and the save path treat Code_Data = 0 as "no specific code". I also need to confirm that WS_Data_Data_PR accepts a Nothing xPA without dereferencing it. For Data_Save_Picture, the S_Picture fields receiving Nothing strings must be acceptable to the save. Probably they map to nullable columns, but that needs a look. Any call that uses named arguments keeps working. Because optional defaults are compiled into the call site, other assemblies calling these members would need a rebuild if any exist.

Tests should check that calling each function with the now-omitted arguments produces the same result as passing 0 or Nothing explicitly. Data_Data_PR should succeed for a procedure that takes no parameters and still fill ID_IDENTITY. Data_Save_Picture with only data and code should return a picture code rather than 0 when the save succeeds.